Some match tests assert that a stored PlayerPrefs integer equals 0. The default that GetInt returns for a missing key is probably 0, so these checks pass even when nothing was saved. The tests should fail unless the value was actually written.

In MatchTests, one test sets court_index=3 and then asserts that PlayerPrefs.GetInt("court_index") is 0. The other checks that "score:p0" is 3 after the match ends. With the one-argument GetInt, a missing key probably comes back as 0. So the court_index check cannot tell "saved as 0" from "never saved". The score check has a similar weakness if the expected value were ever 0. I want each read to fail loudly when the key is absent.

Passing an explicit -1 as the fallback does that. Neither a court index nor a score is negative, so -1 is clearly out of range. I considered checking HasKey separately, but that adds an extra assertion per read, while the two-argument GetInt keeps each check to one line. The court_index read in Match2DTests has the same weakness and gets the same fix. The assertions should still expect 0, 3 and 1, but only pass when those values were really persisted. Any other bare GetInt calls in the tests probably need the same review.